Several small parts misbehave. In the UC sample, ticking the orientation checkbox before initialising the SDK has no effect, because the game always starts in landscape. A panel that has been destroyed can still be reached when every panel is closed at once. A download that fails, whether a generic asset or an avatar sprite, should still report back as unusable so the caller can fall back to a default. A failed image download should keep its placeholder and leave nothing in the disk cache, so a later request tries again. Each of these needs coverage in the small-parts tests.

Today `GameMain` sets `gpi.Orientation` to `UCOrientation.LANDSCAPE` unconditionally, so `mOrientation` is ignored. The existing UC sample test already toggles `Canvas/orientationCheckBox`, but it only waits for "initSDK debugMode=True" and the login lines, so the ignored toggle goes unnoticed. The panel base class registers itself through `UIBaseCtrl.Instance.AddPanelList` and never unregisters. `ClsAll` therefore still walks a destroyed panel and fires its `OnPanelCls`.

For orientation, I'll make the assignment follow `mOrientation.isOn`, choosing PORTRAIT when it is checked. In the host test I'll wait for "Orientation=PORTRAIT" after the initSDK line and before the login line, chaining the `at` offset so the order is pinned. I still need to confirm that the sample actually logs the init parameters in that form. If it doesn't, the wait will time out rather than prove anything.

For panels, I'll add a virtual `OnDestroy` that calls `UIBaseCtrl.Instance.RemovePanelList(this)`. Hooking only the existing `Destroy()` wrapper wouldn't be enough, because `DestroyImmediate`, scene unloads and parent destruction all bypass it, while Unity's `OnDestroy` runs in each of them once the object has been active. Subclasses that declare their own `OnDestroy` would hide this one, so I need to check them and have them call the base. The test builds a bare `PanelLoad` with a `RectTransform` and hooks a counter onto `OnPanelCls`. It then destroys the object immediately, restores `PanelLoad.Instance` because adding the component replaces it, calls `ClsAll`, and expects zero closes.

For downloads, the callbacks of `ULoad.LoadAssetFromUrl` and `LoadSpriteFromUrl` take a usable flag. I want a failing URL to answer `false` for both, so an avatar can drop back to the default sprite instead of waiting forever or showing a broken image. I need to check how `ULoad` handles errors today. A `file://` path under the temp directory, named with a fresh GUID, fails reliably without any network, and waiting until two answers arrive covers both paths. `AsyncImageDownload` has a subtle edge. A tiny image of 10 pixels or less keeps the placeholder and stays out of memory, yet is deliberately still written to disk. A failed download must also keep the placeholder, but must not write a cache file, otherwise every later call would read the bad entry instead of downloading again. I'll extend the tiny-image test, renamed to cover both cases. After the tiny-image checks, it requests `url + ".missing"`, runs two frames, checks that the placeholder is still set, and asserts that no cache file exists.

Cleanup matters in a shared process. The `finally` block also deletes the cache file for the missing URL in case the assertion fails after one was written, and the ULoad test destroys the `ULoad` singleton's GameObject so later tests start fresh.